The two methods that give feet per degree of latitude and longitude each store their formula result in a temporary variable and return it on the next line. That temporary adds nothing. Tidy both methods so each returns its expression directly, with the computed values unchanged.

Both conversion methods turn the latitude to radians with DegreesToRadians. Each then evaluates a cosine series, scales it by FeetPerMeter, and assigns it to a local named result. The next statement returns that local. The variable is never inspected or reused, so it is just noise. I'll return the expression itself in both places and keep latRadians, because the cosine terms use it several times and converting once is clearer.

Behaviour must not change. The coefficients, the multiples of latRadians, and the final multiplication by FeetPerMeter all stay the same, so every input produces the identical double. No callers need to change. A test should pin the outputs at a few latitudes, for example 0 and a mid-latitude, against values computed before the edit, so any accidental change to a coefficient would be caught.